In the cost-unit performance point matrix data, the production list holds one entry per data item rather than one per cost-unit group. Duplicates make it longer than the group list, so productions don't line up with their groups. Each group should have exactly one matching production.

Right now the constructor groups the non-null entries by Activity.CostUnit and builds m_groups with one CostUnitPerformancePointMatrixDataGroup per group. But m_productions flattens every entry in every group, so it holds one production per entry and comes out longer than m_groups whenever a group has more than one entry. The existing comment even admits this. Any code that indexes productions by group position probably gets the wrong production, or runs past the matching group, so the two lists need to run in parallel.

I'll take one production per group from its first entry, giving the same count and order as m_groups. GroupBy never yields an empty group, so First() is safe, including when excludeZeroPoints filters entries out. This assumes every entry in a group shares one production, which is probably true but worth checking. Otherwise "first" quietly picks one. The comment needs updating too. A test should use several entries per cost unit and assert that the productions count equals the groups count and that the indices line up.